The ribbon search code writes expected, non-failure conditions to the trace at Error level. These include a command that cannot be searched because it lacks IRibbonSearchLinkedUICommand, and a backstage command that is left out of results. This noise makes real errors in the trace log harder to spot. Both messages should still be logged, but at a level that does not mark them as errors.

In the ribbon search file there are two places that trace at HmTraceLevel.Error. One is in AddReferenceToCommand, when ribbonUICommand does not implement IRibbonSearchLinkedUICommand; it then returns. The other is in GetSearchResults, when a matching command is an IRibbonBackstageUICommand; it is skipped with continue. Neither is a fault. They are designed exclusions, so flagging them as errors inflates the error count. I want to keep the messages, because they explain why a command never appears in search. Only the level changes: both become HmTraceLevel.Release. The return and continue paths stay the same.

This is part of a wider sweep. Across the codebase, Error calls move to Release and Warning calls move to Debug. I'll stay with that mapping rather than picking a different level just for this file. The message text and control flow stay untouched, so search results do not change. There is little to test beyond confirming the level passed to TraceLibrary.WriteLine. Any trace-level filtering configuration probably still needs a look, to make sure Release output is still captured where needed.